In the custom-shaped window control, the code that builds the drag region uses the generic names `pts2` and `path2` for the inner panel outline and its graphics path. Next to `path`, which is the outer window shape, these names say nothing about what the second shape is for. Anyone reading or changing the window shape has to work out from comments that this outline is the part cut out of the drag area. The names should say plainly that this shape defines the drag region. Behaviour must not change.

Right now the control builds two shapes. The first is `path`, which sets the window's `Region` so that only the shaped area takes mouse input. The second is a 30-point outline of the inner panel, held in `pts2`. It is turned into `path2` with `AddLines` and then `CloseFigure`. After that, `m_dragRegion` is built from the outer `path`, and `path2` is excluded from it. What is left is the frame band around the panel, and that band is the area that moves the window. The logic is sound. The trouble is naming: `pts2` and `path2` only tell you this is the second set of points. The surrounding comments carry all the meaning.

I want the names to carry that meaning, since they are used further down where `Exclude` is called. I'll rename them `ptsDrag` and `pathDrag` so they match `m_dragRegion`, the field they feed. I did consider `ptsInnerPanel`, which describes the geometry more exactly. It is the shape that gets cut away, not the drag area itself. But the block sits under a comment that already says it is the inner panel outline and that the drag region is the outer shape minus this panel. Tying the names to the drag region makes the link to `m_dragRegion` obvious where the names are used, and the comment covers the rest. I'll leave `path` and `pts` for the outer shape alone. Renaming them would touch the `Region` assignment and the code that builds the outer outline, which is more churn than this needs.

The rename must not change any value. All thirty points stay in the same order, from (747, 62) around to (768, 62). The path is still closed with `CloseFigure`. The region is still built from `path` before the exclusion. The array size of 30 must still match the last index of 29. Order matters because `AddLines` joins the points in sequence, and a copy mistake during the rename would quietly bend the panel outline. So I'll do it as a mechanical replace within this block and check that every index still lines up with its point. I should also make sure `pts2` or `path2` are not used anywhere else in the method, for example for painting. If they are, those places need the new names too, or the build will fail. This appears to be the only place, but I'll search to be sure.

Nothing outside this method should need to change, since both are local variables. The mouse handling that probably checks `m_dragRegion` during hit-testing sees the same region object as before.

There is no new behaviour for a test to cover. The useful check is a regression check on the region. A point in the frame band, such as one near (10, 300) if it falls inside the outer path, should still be inside `m_dragRegion`. A point in the panel, such as (400, 300), should not be. Whether the first point really lies in the outer path depends on the outer outline, so I'll choose test points with that in mind. If there is no harness for this, building the project and dragging the window by its frame and then by its inner panel is enough to confirm it.